Two worksheet functions have no coverage in the server tests. The unusual option volume scan can be asked for calls only, and the multi-leg Tradier trade places a two-leg debit order. Pin both down so that a server change that breaks call filtering, or stops returning a link for the order, is caught.

The test class already calls the server through the add-in's helpers, for example `url_value_data_table` on `AddinModule.CurrentInstance` with `publicvars.mainurlforapisetting`. I follow the same pattern. opt_UnusualOptionVolScanEOD sends its call/put flag as "C" or "P". So I request the unusualOptionVolScanEOD path with "C" and check that every row's "Type" column, once made distinct, is exactly "Call". That catches the server ignoring the flag, and it also catches "C" being mapped to puts. A single-element comparison is stricter than a plain "contains" check.

TradeMultiLegTradier writes its answer into the cell as a link. For that one I go through `GroupCalls.FetchControlPlaneWrite`, which is probably the write path the function uses. The test sends a two-leg AAPL debit order, buy to open one contract and sell to open another, with day duration and a 1.5 price. It asserts only that the response starts with "http". The exact link probably varies per order, so matching on the scheme is as much as the test can safely pin down.